The click handler for the "ノイズ除去" noise-removal menu item is named menuEffectUnnoize2_Click, with a misspelling. It breaks from the spelling of the field menuEffectUnnoise2 and of enumEffect.unnoise2. Rename it to the correct spelling so the name is consistent and easy to search for.

Right now menuEffectUnnoise2 has its Click event wired in the designer initialization to a handler called menuEffectUnnoize2_Click. That handler calls SetEffect(enumEffect.unnoise2) and then reloads the current image through LoadImage(imagelist.GetCurrentPosition()). The behavior is fine. The only problem is the "z" in the handler name, which doesn't match the "s" in the menu field and the enum value. Because of it, a search for "unnoise" misses the handler. I'll fix just the method name and keep the method body as it is.

The rename touches two spots in this form: the method declaration, and the EventHandler subscription in the designer section. If either one is left alone, the build fails. The test suite also calls the handler by its string name through Reflect.Click. A reflection lookup fails only at runtime, so that string has to change as well, or the unnoise2 check will break. Once it's updated, that test should still expect the same dot pixel values of 100 after the click. That would show the rename left the effect unchanged. It's probably worth searching the project for any other string references to the old name.